When balancing cost contributions, the code cannot tell whether a cost bucket's steps include any of the weight items that are still missing. It also cannot rank buckets by how many of those items they cover. Candidate buckets should be filtered and ordered so that buckets covering more missing items come first, and a bucket that covers all of them ranks best.

The balancing class already maps distinct items through property-provider mappers and builds contributions through the static CreateContribution helper. What it lacks is a way to relate a CostBucket to the list of missing weight items. I want two private static helpers. The first is a predicate that is true when the bucket's Steps() share at least one element with the missing list. I'll use java.util.Collections.disjoint for that rather than a hand-written loop. The second is a sort key that counts how many missing items are absent from the bucket's steps. That way an ascending sort puts the best-covering buckets first, and full coverage yields 0. I return a long so the value fits a natural comparator.

Edge cases: an empty missing list makes every bucket non-covering and gives every coverage value as 0. Duplicates in the missing list are counted once per occurrence. The callers that filter and sort candidates probably still need wiring, and that needs a look. A test should pin down the ordering: full coverage gives 0, partial coverage gives a positive count, and disjoint buckets are rejected by the predicate.